The COM event provider classes for the authentication, registrar, subscription and invite event interfaces are full of noise. Each Init copies the connection point container field into a local before making a single call on it. Each remove handler casts the incoming delegate to object before passing it to Equals. Neither step does anything, and they make an already dense pattern harder to read and review. I want these classes tidied so they say only what they mean. Behaviour must not change: connection point lookup, retry on failure, and handler matching and unadvising all stay exactly as they are.

Today each provider's Init reads m_ConnectionPointContainer into a local named tmpConnectionPointContainer and uses that local exactly once, to call FindConnectionPoint with the interface ID. The result goes into tmpConnectionPoint, then into m_ConnectionPoint, and after that the helper ArrayList is created. In each remove handler the loop casts theDelegate with ((object)(theDelegate)) before calling Equals on the stored delegate field, for example m_PairingRequestedDelegate or m_IsSingletonPresentDelegate.

Neither construct earns its place. The local is a plain alias of a field, read once with nothing in between, so calling the method on the field directly is equivalent. Delegate.Equals takes an object, so a delegate argument converts to object implicitly. The explicit cast binds to the same overload and produces the same comparison: same method and same target. I drop both and leave the surrounding structure alone. That includes the null check on the stored delegate, the RemoveAt-then-Unadvise order, and the helperCount == 1 test. I could restructure the loops or collapse the four near-identical handlers, but that reaches well beyond cleanup and would make behaviour harder to confirm, so I keep this mechanical.

I need to keep the ordering that the existing comments describe. FindConnectionPoint throws if the container lacks the connection point. Because assignment to m_ConnectionPoint and creation of m_aEventSinkHelpers happen only after the call returns, both fields stay null on failure and the next add retries. Calling through the field rather than a local doesn't touch that. The null guard on the stored delegate also still matters. Helpers created for the other events leave that slot null, and calling Equals on null would throw, so I leave it intact.

The same two edits apply to the registrar, subscription and invite providers, and probably to other providers built from the same template, so I'll search the project for tmpConnectionPointContainer and for Equals(((object)( to catch them all. The Guid byte arrays stay untouched. I'm not reading or changing those values.

Since nothing observable should change, the existing tests are the main check, plus a targeted one if none exists. It should add two handlers for the same event and remove one, then confirm that only the matching sink is unadvised. It should also remove the last handler and confirm the connection point is torn down as before. A third case removes a handler for one event while helpers for other events exist, checking that the null-slot skip still holds. Finally, a container that lacks the connection point should make the add throw and a later add retry the lookup.